The knife-wielding melee enemy never leaps at the player by itself. Each ordinary attack rolls a mood to jump, but nothing ever reads that mood, so the jump attack only happens when a test forces it. The rolled mood should make the enemy's next attack a leap, so the jump attack is part of real play. The enemy test should show this through normal pursuit instead of a direct call. A couple of enemy tests should also fail if the engine logs errors while they run.

In MeleeGuyUbotExt, MakeSimpleAttack resets damageDone and then sets inMoodToJump to 0 > Random.Range(-1, 1). The comment there explains that integer Random.Range(-1, 1) returns -1 or 0, so this is a coin flip. After that the flag goes nowhere. The enemy test already admits this: its comment says inMoodToJump is set and never read, and it calls melee.MakeJumpAttack() by hand. So the leap code exists and works, but nothing in the enemy's own decision path reaches it.

The smallest place to read the mood is MakeSimpleAttack itself. That is where the mood is rolled, and it is also the point where the enemy commits to an attack. At the top of it I check inMoodToJump. If the flag is set, I clear it, call MakeJumpAttack and return, so a roll from one attack turns the next attack into a leap. I could put the check in the pursuit logic, deciding between approach and leap before reaching attack range. That would spread one decision over two places, and the attack entry point already has everything it needs.

Clearing the flag before the leap matters. If I don't, the enemy could keep choosing the leap on every call, because the early return skips the re-roll. With the flag cleared, the next simple attack behaves normally and rolls a fresh mood. One consequence is that a leap never rolls a new mood, so two leaps never come back to back. That seems a reasonable rhythm, not something to work around. The early return also skips resetting damageDone. Probably MakeJumpAttack handles its own damage bookkeeping, since the test already relied on it to hurt the player when called directly, but I want to look at that before trusting it.

The test changes to match. It sets melee.inMoodToJump = true, calls melee.StartPursuit(), runs for 0.1 seconds, and asserts that aniManager.thisAnimation is playing "MgJumpAttack". After that, the existing checks stay: after 1.3 more seconds player health has dropped and the knifeman has moved from where it stood. This pins down the full route from pursuit into the attack and on into the leap, not just the leap in isolation. The knifeman has just finished a normal attack, so it should be in range, and pursuit should reach the attack within that short run. If it doesn't, the wait is what needs to change, not the assertion. The stale comment gets replaced with one saying that the mood rolled by one attack makes the next one a leap.

While I am in this file, two tests end without checking the engine's error log: the one that finishes on Application.loadedLevel being 1, and the one that checks the loud sphere confuses the near enemy while the far one keeps idling. I add Assert.Empty(Host.errors) to both, as the other tests already do, so hidden exceptions during level loading or the noise reaction show up as failures.

I also move the shield-guy and grenadier test up so it sits with the other enemy behaviour tests, next to the bot animation test, and out of the tail near the weapon settings check. Its body stays the same: the shield drops while the gun stays pooled at y −100, and the grenadier throws with a velocity z below −5 and no errors logged.